When the shop is opened by buying from an announcement, pressing Escape should close the shop and leave the player on the level select screen. It should not act as if no shop were open. The shop tests also reach the shop through a free-standing "go shop" button that players never see. They should instead follow the real route: a player with no lives taps a level, gets the buy-life prompt, and taps its shop button. That route should close the prompt and open the shop on the third tab.

Today the tab test registers a bare goShop button (type 23) on the panel and clicks it. That only checks that some button of that type opens the shop. It never covers the flow players actually use: with zero lives, a level button raises EnsureKeyWindow, and its goShop button leads to the shop. I am adding an EnsureKeyWindow prefab to the test scene helpers, with its goShop button parented to the window. The test then calls Common.instance.setLife(0), clicks slBtn1_1, and clicks EnsureKeyWindow(Clone)/goShop. It asserts that the prompt is gone and that tab3 is the selected toggle, before it goes on to the existing ChangePage checks. Going through the real prompt should also catch a goShop that forgets to close the prompt or opens on the wrong tab.

The second issue is in ButtonControl's AnnouncementBuy case. It adds the ShopWindow to the Panel and destroys the announcement, but it never marks the shop as open. The other paths into the shop probably call Common.instance.setShopOpen(true). The Escape handling probably reads that flag to decide between closing the shop and backing out of the scene, so a shop opened from an announcement likely makes Escape do the wrong thing. The fix is to set the flag where the shop is created, which matches the other entry points, rather than adding a special case to the Escape handling. The announcement test should end by pressing Escape and asserting two things: ShopWindow(Clone) no longer exists, and the loaded level is still LevelSelectScene.